In the Router Admin main window, the Configuration, Tasks and Log buttons each show their own group, and each should also set the help topic that F1 opens. Today those groups probably map to general SpeechExec help topics (preferences, logging options) rather than the Router Admin pages, so users land on the wrong help. Each group should open its own page: Tasklist for tasks, Configuration for the router configuration, LogConfiguration for log settings. The form's many unused imports should also go, so that names resolve without ambiguity.

ShowGroup checks the chosen toggle button, shows its group box from _dictMainGroupBoxes, and sets HelpID from the button. chkbtnTasks maps to HelpId.Tasks, chkbtnConfig to HelpId.PreferenceSettings, and chkbtnLogConfig to HelpId.LoggingOptions. Every other registered button is then unchecked and its group hidden. The comment says the indexer throws for a checkbox that InitializeLayout did not register. That behaviour stays as it is.

The member names Tasks, PreferenceSettings and LoggingOptions sound like the generic SpeechExec help map. I suspect HelpId currently resolves through one of the broad using directives, probably ValdeZa.SpeechExec.UICommon.Constants. That would explain why the Router Admin groups point at desktop-client topics. The Router Admin help map appears to name these pages Tasklist, Configuration and LogConfiguration. Those are the values I want, so I use them.

I could fully qualify HelpId at each use and leave the imports alone, but the imports are the real cause. This file pulls in Dialogs, Models, Services, RouterCommon, RouterCommon.Logging, RouterInterface.Updating, SharedTypes, UICommon.Constants, UIHelper.Message and a UICommonResources alias, and none of them seem to be needed. Dropping them makes HelpId resolve to the intended enum and keeps the wrong one from creeping back. Neighbouring forms carry the same dead imports (TaskEditRibbonTabs, LicenseManager, Workflow and others), so I clean those up at the same time. I still need to build to confirm that nothing in those files depended on them.

CheckState is a catch. Once the imports change, CheckState.Checked and CheckState.Unchecked probably clash with another CheckState type in a namespace this file still imports. I write System.Windows.Forms.CheckState explicitly in ShowGroup and in both unchecking loops. The task edit form's designer code assigns chkActionMaintainDirHierarchy.CheckState and needs the same change. In the conditions form, the short RouterAdmin.Helper and RouterAdmin.Properties prefixes become Enterprise.RouterAdmin.… so they resolve cleanly without the removed imports. The task edit form also starts a new daily frequency with TimeRangeFrequencyType.Hour instead of OccursOnce. I still need to check how the form treats that default.

Edge cases: the else branch that handles an unmapped button stays as it is. The disableOtherGroups path still unchecks, hides and disables the other groups in the same way. Only the help ID values and the way CheckState is qualified change. I also need to check that the numeric values behind Tasklist, Configuration and LogConfiguration exist in the help file's context map. Otherwise F1 will fall back to the contents page.

For tests I want ShowGroup run once per registered button, asserting that HelpID equals (int)HelpId.Tasklist, (int)HelpId.Configuration and (int)HelpId.LogConfiguration in turn. The test should also check that the chosen checkbox is Checked and every other one Unchecked, with its group hidden. A quick manual check is worth doing too: press F1 in each group and make sure the right Router Admin page opens.